In ExplosionController, the field and constructor parameter for the emitter whose disposal sets off the explosion share the name "emitter" with the lambda variable used for the subscribed emitters. That makes the trigger code hard to read and easy to misread. Give the watched emitter a distinct name so the two roles are clearly separate, with no change in behaviour.

Right now ExplosionController keeps the emitter it hooks in a field named _emitter, and its constructor takes a parameter named emitter. The constructor subscribes Disposed to that emitter's Disposing event. When it fires, Disposed calls Subscriptions.ForEach with a lambda whose parameter is also named emitter, and each subscribed emitter is triggered at _emitter.FirstActiveParticle.Value.Position. So "emitter" refers both to the source being watched and to each target being fired. The code compiles, but a reader can easily mix up which object supplies the position and which gets triggered.

I'll rename the field to _watched and the constructor parameter to watched, and update the comments to match. That puts the name on the object's role. I'll leave the lambda's emitter alone, since there it really does mean a subscribed emitter. This is a pure rename. Callers pass the argument by position, so they probably don't change, but any call using the named argument emitter: would break and still needs a look. Existing tests on the trigger position should pass unchanged.